When a player or enemy dies while holding more than one looted item, only some of the items get dropped into the world. The rest are destroyed along with the body. Every looted item should survive the death and stay in the world.

Both the player death coroutine and the entity defeat path drop loot with a foreach over LootAttachPoint that calls SetParent(null, true) on each child. Iterating a Transform walks its children by index. Unparenting a child during that loop shifts the remaining children down, so the enumerator skips every other item. The skipped items are still parented when the object is destroyed, and they go with it. The fix is to take a snapshot first, using LootAttachPoint.Cast<Transform>().ToArray(), and then loop over the array. That needs System.Linq in the entity file. I am choosing this over a reverse index loop because it reads clearly and is the same in both places.

The player death test only ever had one item, so it never caught the skip. I will attach two items, a Ring and a Coin, to the first player's LootAttachPoint before the death. After respawn, I will assert that the first player is gone and both items still exist. The enemy defeat test gets a matching coin alongside the existing looted item. That makes two children there too, and the test checks that the coin survives.